The typed property-path class for the internal service instance content offers no way to reach the image library manager, unlike the service directory. Client code that refers to that manager cannot build a typed path to it, so it must not compile. Expose it the same way as the other manager references.

Right now the InternalServiceInstanceContent meta-type only offers typed navigation up to ServiceDirectory, which builds a child path by adding the resolver and "serviceDirectory" to the current path. The client code, however, also refers to the image library manager held in that content under the server property name "ilManager". With no typed accessor for it, those references cannot resolve. The same need shows up in sibling bindings that gain EntityConfig, Description and Evaluation for the same reason.

I follow the existing pattern. I add an IlManager getter that returns a new ImageLibraryManager meta-type built from _Provider and _Path + _Resolver + "ilManager". The property name has to match the server's wire name exactly. I still need to check that an ImageLibraryManager meta-type class exists in the Vmomi meta-type namespace, and if not, add it. A test should confirm that the path this getter produces ends in "ilManager" and is typed as ImageLibraryManager.